The pipeline code still refers to old enum member names: EMV tags in screaming snake case such as APPLICATION_IDENTIFIER and CVM_RESULTS, CurrencyCodeDto.CA, and TransactionDataEntryModeDto.SwipeFallback. These enums now use descriptive names, for example AuthorisationResponseCode, CurrencyCodeDto.Cad and MagStripeFallback. The code needs to build against the renamed members again. Behaviour must not change. Unimatrix still reports Canadian currency, fallback still defaults correctly, and the same EMV tags stay in the filtered list.

In this operation the response builder sets CurrencyCode to CurrencyCodeDto.CA whenever the host processor is Unimatrix. It starts swipeVsFallback at TransactionDataEntryModeDto.SwipeFallback, which gets overwritten only when the entry turns out to be a plain swipe. _filteredTagList holds six EmvTag members under their old snake-case names. The shared enums have been renamed to full, spec-style names with British spelling, so these references no longer resolve. I map each one to its renamed member. CA becomes Cad, and SwipeFallback becomes MagStripeFallback. APPLICATION_IDENTIFIER becomes ApplicationIdentifierCard and AUTHORIZATION_RESPONSE_CODE becomes AuthorisationResponseCode. TERMINAL_VERIFICATION_RESULTS, TRANSACTION_STATUS_INFORMATION and ISSUER_APPLICATION_DATA become TerminalVerificationResults, TransactionStatusInformation and IssuerApplicationData. CVM_RESULTS becomes CardholderVerificationMethodResults. I am not adding aliases or keeping the old names. The rename spans the whole codebase, and the sibling call sites move to the new names too.

The risk is choosing a member that is close but wrong. The identifier has to be the card-side AID, which is ApplicationIdentifierCard. The CVM entry has to be CVM Results, not CardholderVerificationMethodList. The order of the filtered list stays the same. I should check that the underlying tag values are unchanged. A test should pin the set of tag numbers in the filtered list, CAD currency for Unimatrix, and MagStripeFallback as the entry mode in the non-swipe case.